Several tests find repository files outside the web root, such as the db scripts and the installer stub, by taking `Service.WebRoot` and appending `".."`. This only works because the web root happens to sit one level below the repository root, and it reads awkwardly. The test helper should expose the repository root directly as `Service.RepoRoot`, and these tests should locate those files from it.

The `Service` test helper builds `WebRoot` from `AppDomain.CurrentDomain.BaseDirectory` plus `"..", "..", "src"`. Tests that need `db/tenant.sql`, `db/tenants.sql` or `stubs/installer/MimerexAssetAgent.wxs` call `Path.Combine(Service.WebRoot, "..", ...)`, which climbs back out of `src`. `WebRoot` is normalised with `Path.GetFullPath`, but these combined paths are not, so they still contain the `src/..` segment. They would break if the web root ever moved deeper. They also hide the real intent, which is "relative to the repository root."

I'll compute `RepoRoot` once as the full path two levels above the base directory, then define `WebRoot` as `Path.Combine(RepoRoot, "src")`. `WebRoot` resolves to the same place as before, and `Installer` still hangs off it. I'm deriving `WebRoot` from `RepoRoot` rather than the other way round so there is one source of truth and no `..` in callers. In this file, the northwind tenant test and the wixl installer test switch to `RepoRoot`. The tenant-cache test in the other test file changes the same way. I should still search for any other `WebRoot, ".."` uses. No new test is needed: the existing tests passing, with their scripts and stub found, confirms the paths resolve.